Importing survey point files loses or garbles data in some cases. For Leica GSI files the point number is read one character too late, so a number that fills its whole field loses its first character and picks up a character from what follows. In CSV import, a line that fails to parse can leave its values in the next point. A point with no number or code can break the export writers. Every supported format should import and export its points unchanged.

In the GSI reader, the number block is word 11. For GSI16 the line starts with '*', "11" sits at positions 1–2, four more characters follow, then the sign at 7 and the 16 data characters from 8. For GSI8 the sign is at 6 and the data starts at 7. The code takes the substring from 9 or 8, one past the real start. Zero-padded short numbers hide this, because the stripped character is a pad zero. A full-width number such as "00000000000A-102" still reads correctly, but only by luck: the window also reaches the space after the field, which Trim removes. The code block already uses the sign position plus one (" 71" index + 8), so I align the number with that and use 8 and 7. Leading-zero stripping stays, so a number made only of zeros still reads as "".

The CSV reader resets pt only after pts.Add. If a line throws partway through, its Number or coordinates stay in pt. The next line then overwrites only the fields it has, and a line without a fifth column inherits the stale Code. Creating a fresh Point at the start of each line's try block fixes this without extra cleanup in the catch. CheckNaN clears NaN coordinates, but Number and Code can still be null, and the writers pad and cut those strings. Setting them to "" there covers every reader that calls it, which is simpler than guarding each writer. A round-trip test should feed each format two points, 101 KIVI and A-102 PUU, and check that numbers, codes and coordinates come back out intact.